The page-jump dialog in the medal Youkai catalog accepts a close callback when it is started, but that callback never runs. Callers that pass one expect to be told when the dialog has closed, so they can react. The callback should fire once on every close.

Right now `StartDialog` takes `callbackOnClose`, instantiates the prefab and starts `Dialog.Open` on the dialog's own object. It then drops the callback entirely, and the existing comment even admits it is never called. `OnCloseDialog` runs `Dialog.Close` and destroys the game object in its completion lambda. So a caller has no way to learn that the dialog is gone.

The coroutine lives on the dialog object, which is why I can't await it from outside. The cleanest hook is the one place the close already completes, the `Dialog.Close` completion. I'll store the callback in a field on the controller when it is created. I'll invoke it there, before `Destroy(gameObject)`, so the callback runs while the object still exists. A null check covers callers that pass null. I'll also update the comment so it matches the new behaviour. A test should confirm the callback fires exactly once after close completes, and that passing null doesn't throw.